When the notch range for braking or driving is only one notch wide (Neutral at 1 when braking, or Neutral at Maximum − 1 when driving), the gauge's position calculation breaks and the marker is not placed. That notch should sit at the start of the scale, like the first notch of a longer range.

Right now the position is worked out as a fraction. In the branch I'm looking at, it is (value - range) / (Maximum - range), and the other branch probably has the same form. The result is clamped with Math.Max(0, Math.Min(1, lvTmp)) and then mapped to (ActualWidth - 27) * lvTmp + 4.5. When the range holds a single notch, both numerator and denominator are zero, so the result is NaN. Math.Min and Math.Max pass NaN through, so the clamp doesn't catch it, and a NaN position reaches layout.

I could guard the division in each branch. A single NaN check at the clamp is simpler, though, and covers every branch. A nonzero value over zero gives an infinity, and the existing clamp already handles that. Mapping NaN to 0 puts the marker at the left edge, 4.5, which matches the first notch of a longer range. A test should check both single-notch cases and confirm that ordinary ranges are unchanged.